Shift-clicking a frame range back over frames that are already selected selects those frames a second time. The selection count comes out too high, and the same frame appears twice in the list. Each frame should be selected only once, and the clicked frame should still end up primary.

AddUpTo walks from the primary node's index to the clicked node's index, in either direction, and calls Add on each node along the way. The doc comment says plainly that duplicates are not checked. If the user selects b, shift-clicks d, and then shift-clicks a, the walk back passes over c and b again, and both get appended a second time. Add keeps the last node added as primary, which is why the walk goes toward the clicked node.

I'll call Remove on each node just before Add. A node that is already selected drops out and goes back in at the end, so order and primary status still follow the walk. A plain "skip if contained" check would probably leave the clicked node non-primary when it is already selected, so that is worse. The sync explorer copy of this loop needs the same fix, and its comment should be updated too. The timeline code that leans on double-adding should stop doing so. The test should select b, shift-click to d, shift-click to a, and assert a count of 4 with node 0 primary.